The headless test harness builds the game scene and prints a one-line status string after each step. Today that line reports ammo only as the text shown by the ammo display, so a test cannot tell how many rounds the current weapon has actually fired from what the HUD shows as remaining. The status line should report both, so that checks on firing and reload logic can separate spent ammo from displayed ammo and catch a HUD that disagrees with the weapon's state.

Right now the status string puts only AmmoDisplay.instance.AmmoText.text under an "ammo=" label. That is the UI's view. If the weapon's counter and the display drift apart, for example after a reload or a weapon switch, the single field cannot show it. The weapon keeps its own count in car.CurWeapon.CurAmmoSpent, so I'll report that as "ammoSpent=" and rename the existing field to "ammoLeft=" so each label says what it holds. Renaming changes the output format, so any expected outputs or parsers that look for "ammo=" probably need updating. I still need to check where they live.

While I'm in this file I'll tidy Load. It makes the Shell and Rocket prefabs, stores them in Resources.prefabs, and then reads them back out with a cast just to add Bullet. A loop over the two names can make each GameObject, add Bullet to it, and store it afterwards, with the same names and components as before. This drops the casts, and adding another projectile type later becomes a one-word change.

One edge case: reading CurWeapon.CurAmmoSpent assumes CurWeapon is not null. The line already calls car.Weapons.IndexOf(car.CurWeapon) and reads car.turret, so a missing car would already fail. Still, a test should confirm that ammoSpent goes up by one per shot, goes back down after a reload, and stays consistent with ammoLeft across a weapon switch.